The position-search helpers on `BasicNavigator` use names that mislead readers. The parameter `stepLength` reads like a distance, but it is really the number of rays cast evenly around the target. The raycast result `checkSearchRadius` sounds like a radius value, but it holds the hit against the first wall a ray meets. Anyone tuning or debugging the search may misread these. The helpers should say what they mean, in both the current and the older search routine. Behaviour, results and callers must stay exactly as they are.

Right now `SetLineStepsAndCheckPosition` takes an int `stepLength` and divides 360 by it to get `degreeStep`. It then builds one `CheckPositionDirection` per index, each rotated `degreeStep * i` around `Vector3.up`. `OriginalSetLineStepsAndCheckPosition` does the same with a float `stepLength`, casting rays in a loop and calling `CheckLinePositions` on each. In both methods the value only ever sets how many directions get probed and how far apart they are. It never sets a length. The comment even says 8 gives rays 45 degrees apart. So `stepLength` is misleading, especially since `radiusStep` and `SearchSteps` sit right beside it and do deal with distances along each ray.

The same goes for the `RaycastHit` named `checkSearchRadius`. It is the out parameter of `Physics.Raycast`, and its `distance` is used to cut each ray short at the first wall. The name suggests it stores or checks `SearchRadius`, which it doesn't. I'll call it `wallHit`. That matches the nearby comment about rays stopping at the first wall, and both `CheckPositionDirection`'s constructor and the older method should use it.

For the count I considered `rayCount` or `directionCount`. The array type is `CheckPositionDirection` and the comment already talks about rays per direction, so `directionCount` lines up with the type name and with the array `checkPositionDirections`. I'm only renaming. I'm not changing the older method's parameter from float to int. That would change the arithmetic: today `360 / directionCount` is float division there, and integer division would change the angles. That's outside the scope of a readability change.

What else needs updating: these are private static methods of the static class `RainNavigatorExtension`, so no outside caller can pass the argument by name. Inside the class, calls pass it by position, but I should still search the class for any named argument `stepLength:`, which would break after the rename. The comment that mentions `stepLength 8` needs to follow the new name. The layer mask, `SearchRadius`, `radiusStep`, and the debug drawing all stay untouched.

A test should confirm nothing changed in behaviour. With a fixed count such as 8 and a known scene, the set of probe directions and the chosen `tempPosition` should match what they were before the rename. The boolean result from each method should match too. Ray ends should still clamp to hit distance when a wall sits inside `SearchRadius`. Compiling cleanly and having the existing navigation tests pass is the main proof, since the change is purely about names.